When a GroupStreamImplementation is built from a map, name and mode, it creates its own IMView, but disposing the stream does nothing, so that view and its native resources outlive the stream. Disposing the stream should release a view it created itself, without touching views whose lifetime is managed elsewhere.

Right now Dispose is empty, and the class summary says the view's lifetime is handled elsewhere. That holds only when the view comes from outside. The internal constructor that takes an IMap, a name and an MVIEW_MODE calls CreateIMView itself, so nothing else holds that view, and with an empty Dispose it is never destroyed. I don't want Dispose to destroy every view unconditionally, because a view owned by someone else would then be torn down under them. So I'll record ownership in a flag that only this constructor sets. Dispose then calls Destroy and Dispose on the view only when the flag is set and mview is non-null. It clears the flag first, so a second Dispose call does nothing. I'll also update the summary comment.

Any other path that assigns mview should leave the flag false. I still need to check that in the rest of the class. Tests can use the replaceable factory to supply a fake view. They should pin down three things: disposing a stream built by this constructor calls Destroy and then Dispose once, a repeated Dispose calls neither again, and a view the stream did not create is left alone.